The encryption form in the VTDesktopSandbox tool has misleading and sloppy names. The method that loads the plain input XML is called as if it read encrypted data. The method that saves the encrypted result is named as if it wrote decrypted XML. The file dialogs are named like file paths, and one is misspelled "ouputFile". The Close button's handler is still the default "button2_Click". Anyone reading or changing this form is likely to get the data flow wrong. I want names that match what each piece actually does, with no change in behaviour. The same cleanup is going on across the sandbox's other forms.

Right now the encrypt path works like this. GetProcessValues fills an EncryptObject. Its OriginalXML comes from ReadEncryptedXML(InputFileField.Text), which reads the file at the path if it exists. When encryptObj.FinalXML is non-null, the result goes to WriteDecryptedXML(outputFile, ...), which deletes any existing file and writes the contents. Its own summary says it "writes the resulting file containg the encrypted xml", and the reader's summary says it "reads and load the original XML". So the doc comments are right and the method names contradict them. Read in the caller, the names suggest this form decrypts, which it does not.

The naming problem is in the identifiers and not in the logic, so the fix is purely to rename. ReadEncryptedXML becomes ReadOriginalXML, which matches both its summary and the OriginalXML property it feeds. WriteDecryptedXML becomes WriteEncryptedXML. I considered folding the two into a generic read/write file helper, but that changes structure in a cleanup that should not alter behaviour. The existing names also carry useful intent once corrected, so renaming is the smaller and clearer step.

The dialogs inputFile and ouputFile are confusing next to the outputFile local used in the encrypt handler and next to InputFileField. The misspelling makes it worse. I'm renaming them to inputFileDialog and outputFileDialog so the type shows in the name. These are designer-managed fields, and the name appears in several places: the field declarations, the constructor calls in InitializeComponent, the property assignments (DefaultExt, Filter, InitialDirectory, Title), the designer section comments, and the two click handlers bttSetInputFile_Click and bttSetOutputFile_Click. All of them have to change together or the form won't compile. The comment markers matter less for compilation, but leaving them stale would mislead the next reader of the designer code.

button2_Click becomes CloseButton_Click, matching the control it is wired to. The event subscription in InitializeComponent has to be updated in the same edit. If the designer's .resx or any other partial references the old name, that also needs a look. WinForms designer generation usually only references handlers through that += line, so it's probably fine. I'm leaving bttSetInputFile_Click and bttSetOutputFile_Click alone. They are odd but accurate, and renaming everything at once widens the churn without fixing anything misleading.

The sibling forms are getting the same treatment. Generic labels become descriptive lbl names. btDecrypt256_Click becomes DecryptButton_Click. Short locals like ar and typedocDec become requests and decryptedDoc. Keeping this form consistent with that convention is the point. I should grep the project for the old identifiers to make sure nothing outside this file calls the private methods. Being private, they shouldn't be called elsewhere, but the designer partial and code-behind may be separate files under one class.

There is no runtime behaviour to pin down beyond what exists. The useful check is that the project builds and the form still behaves the same. Choosing an input file populates InputFileField and makes it read-only. Choosing an output file does the same for OutFileField. Encrypting writes the output file and fills ClientHmacField. The Close button still closes the form. A quick manual smoke test of those four interactions covers every renamed path, since this form has no automated UI tests to lean on.